The partner lookup by tax number is hard to read and easy to get wrong. The NIP variants have names like nip, nip2, nip3 and nipPl, and one function uses nip2 for the dashed form while the other uses it for the dash-free form. The "Pl" suffix suggests Poland, but the prefix can be any EU country code. The result variable in the sub-table helper differs from the loop variable only by letter case. I want names that say what each value holds, with every lookup returning exactly the same partner as today.

Two routines here look up a Kontrahent by tax number. Each builds four variants from the input. One keeps dashes and strips dots and spaces. One also strips dashes. The other two are the same strings with the upper-cased EU country prefix in front, unless the raw number already contains that prefix, in which case they equal the unprefixed forms. The lookup then tries WgNIP and WgEuVAT in a fixed order: raw text, dashed, dash-free, dash-free with prefix, dashed with prefix. The first routine goes through GetKontrahentSubTable, which skips blocked partners when ZablokowaniKontrahenci is set. The second calls GetNext directly.

The problem is naming, not logic. In the first routine nip is the dashed form and nip2 is the dash-free one. In the second, nip is the parameter, nip2 is dashed and nip3 is dash-free. So nip2 means opposite things a few lines apart, which makes it easy to break the order of attempts by mistake. nipPl and nip2Pl/nip3Pl imply a Polish prefix, but the prefix comes from PrefiksPanstwaUEKontrahenta or kodKraju and can be any country. In GetKontrahentSubTable, K and k differ only in case. I'll rename the variants to nipZKreskami, nipBezKresek, nipZKreskamiZPrefiksem and nipBezKresekZPrefiksem in both routines, and K to wynik. The same names will then mean the same thing everywhere, and a reader can check the order of attempts against the comment without decoding it. The comments that explain the variants get the new names too, including the example "123-45.67 89" yielding "123-456789" and "123456789", and the note that the second routine throws when nip or kodKraju is null.

The code invites a bigger cleanup. The prefix-building block is written twice, and the ten-step lookup appears three times. It is tempting to pull these into one helper. I won't do that here. The first routine filters blocked partners and the second does not, so merging them would either change which partner is returned or need a parameter that this task does not call for. Keeping to renames means the edit can be reviewed purely for spelling and the order of lookups, with no behaviour to argue about.

Edge cases stay as they are, and I need to keep them exactly. An empty prefix always counts as contained, so the prefixed variants equal the plain ones. The containment check compares upper-cased strings. The first routine returns null for an empty NIP, and the second still throws on a null nip or kodKraju. When the loop in GetKontrahentSubTable ends without reaching the break, the result stays unset and it still returns null.

Nothing outside these routines uses the local names, so no callers change. Related renames elsewhere follow the same idea: Loginek and Login2 become login, and sx, bx and fcKod in partner creation become descriptive names. This change should match that style. Any other spot that builds NIP variants with the old numbered names probably deserves a look, but that is separate work.

For tests, what matters is that results are unchanged. A test should give a NIP like "123-45.67 89" with prefix "PL" and check that a partner stored only under "PL123456789" is found. It should check that a partner stored under the dashed form wins over one stored under the dash-free form, which pins the order of attempts. With ZablokowaniKontrahenci on, the first routine should still skip a blocked partner, while the second does not. An empty prefix and a number that already contains the prefix should give the same lookups as before.